The "lire brouillon" (read draft) menu entry on the main form does the wrong thing. Instead of reopening the draft entry saved earlier, it opens a grid listing beneficiaries: name, first name, Vitale read data, address and so on. A user who saved a draft for the current patient has no way to get it back through this menu. Clicking it should reload the draft that was saved for the current practitioner and the current patient. When no draft exists for that pair, the user should see a short message instead of an empty or unrelated screen.

Right now brouillon_lire_Click builds a rendubloc form. It fills it through recupdebenef and adds columns for NOM, PRENOM, NFF, DTNES, COLEC, DATLEC, the address lines, CP, VILLE, ELTSP and DATMAJ. It then points nomficherendu at repdbk.tmp under Net_Path, sets critere_sortie to 7 and combo to 1, and shows the form. That is a beneficiary listing. It has nothing to do with the draft that brouillon_enreg stores, so the handler simply reads the wrong thing. Several locals, phrase, i and retour, are never really used.

The draft lives in the brouillon_DES table of TransCAM_Library.accesbd32.base_brouillon. It is keyed by SDES_code_praticien and SDES_nopatient, and the handle I need is SDES_CODE. I'll query that table for identtableprat together with the current patient id from getIdentifiantPatientCourantBase(). I'll use a parameterised DAO QueryDef rather than concatenating ids into SQL, matching how the other new forms query CCAM_db. A read-only snapshot is enough. If the recordset is at EOF, I show "Pas de brouillon pour ce patient". Otherwise I pass SDES_CODE to Interface_entree_librairie.charger_brouillon and let the library restore the entry. I should not reimplement the loading here. I still need to check whether brouillon_enreg can leave more than one row for the same practitioner and patient. If it can, this code takes the first row without any ordering, which would be arbitrary. I close the recordset on both paths.

With this, rendubloc and recupdebenef are no longer reached from this handler. Other callers may still use them, so I'll leave them alone. A test should check three things: saving a draft and then reading it calls charger_brouillon with the stored code; a patient without a draft gets the message; and another practitioner's draft for the same patient is not loaded.